FeatVoc cannot be passed to code that expects an IVocab, so the feature codes of a perceptron model cannot be looked up, encoded or printed as strings through the common vocabulary interface. That interface is used by the new monotone decoders and feature handlers. FeatVoc should work as an IVocab, with each feature written as its symbol ids.

FeatVoc today keeps feature codes in dFeatCodes and lCodeFeats. It reuses released codes through qReleasedCodes and dReleashedHash, has a lock flag bLocked and an unknown code iUnk, and indexes by Feature or by int code. It has no string view. To make it an IVocab I need a fixed way to turn a Feature into a string and back. A feature is a sequence of symbol ids, so a shared static NumberVocab can serve as the symbol vocab. It parses the string through the Feature(string, IVocab) constructor and prints with PrettyPrint. I'm assuming here that a NumberVocab maps a decimal string to its own number, and I still need to check that.

Lookup returns iUnk when the feature is missing. Encode falls back to Lookup when the vocab is locked; otherwise it goes through the existing Feature indexer, which adds the feature. The string indexer forwards to Encode. I implement Unk, Locked, Encode and the indexers explicitly so they don't clash with FeatVoc's own int and Feature indexers. Clear has to empty all four collections, including the released-code queue and hash, or codes could be handed out again incorrectly. A test should round-trip a string, check that a locked lookup returns Unk, and check that Clear resets everything.